Several UI test classes each keep their own private copies of the same helpers. These helpers raise a control's protected event, build a left-click mouse event, read the main window's title, answer a file dialog with a path, and click a dialog button by its caption. The copies are starting to drift. One test class even reaches into another class's shared method to answer a file dialog. I want one shared set of these helpers that every test class uses.

Right now C6PROUnitTests has private shared Raise, Mouse, AnswerFile and Title. C8PROUnitTests has its own Raise, Mouse, Title and ClickButton. C8UnitTests has Title, ClickButton and a Raise that looks up the method by name only, with no argument types. That lookup would probably break if an On... name were overloaded. C6FormTests exposes a Friend AnswerFile that C6FormUnitTests calls by class name. So there are several copies of the same reflection code, and they differ in small ways.

The Ui module is already the shared test harness, and it already owns Answer, WaitFor and Run. So I move these helpers there as public members. Because it is a module, existing unqualified calls like Raise(...) or Title() keep resolving without any edits, and the private copies in each class can simply go. I keep the Raise that passes the argument types, because it is the stricter form. I also need to change the C6FormUnitTests call from C6FormTests.AnswerFile to plain AnswerFile. ClickButton keeps its recursive search, which strips "&" from button captions for Mono's dialogs.

I need to check that no remaining local member shadows the new module names. C8PROUnitTests keeps its own Enter, which calls Raise, so that call must now reach the module's version. The existing tests should pass unchanged; that is the real check here.